Two host-related results are wrong. Status reports for unnamed service instances are matched to the wrong instance, or not matched at all, when a host runs several kinds of software, because instance numbers are not counted per software. Separately, the IP reputation category list shrinks to whatever the current score filter returns. Users need the full list to pick categories.

When a status update names an instance with no stored Name, the lookup compares the instance's 1-based position in host.ServicesInstances with the reported InstanceName. That position counts every instance on the host, so if another software's instances come first, the second instance of "nginx" might have index 5 and never match "2". The numbering must be relative to instances sharing the same TargetSoftwareName, using the same case-insensitive comparison the outer predicate already uses. I'll filter ServicesInstances by software name before taking IndexOf. Reference equality for IndexOf still holds because the filtered list holds the same objects.

For the IPRep indicators, categoriesList comes from the indicators already narrowed by score, so choosing a score hides categories from other scores. I'll run a separate query that projects Sources from the unscored query, which keeps the IP and IP_PORT type filter, and build the distinct, ordered names from that. This costs an extra round trip but keeps the category list independent of the score. Tests should cover a host with mixed software and unnamed instances, and a score filter that leaves the category list unchanged.